Several places still use bare numeric casts instead of the named values that exist for them. Examples are the extended type codes -101, -102 and -103, product id 74 and parameter 1506. Replace these magic numbers with the names, so readers see what is meant and a renumbering cannot leave stale copies behind.

The class gives VersionTypeCode, ShortVersionTypeCode and IPAddressTypeCode the values (TypeCode)(-101), (-102) and (-103). Its own comment says these are outside the built-in range so they can share the TypeCode switch in SetParametersAsync. Another switch elsewhere already matches on ExtendedTypeCode.Version and ExtendedTypeCode.IPv4Address. It still has a literal (TypeCode)(-102) sitting next to them. So the same values are spelled two ways, and if the numbers behind ExtendedTypeCode ever change, the local constants silently drift.

I'll point the three private constants at ExtendedTypeCode.Version, Version16 and IPv4Address. I'm keeping the private names and not rewriting every use, so SetParametersAsync stays the same. I need to confirm that those members actually equal -101, -102 and -103. If they do, switch behaviour doesn't change. The same cleanup covers the -102 case label, the (ProductId)74 checks (now ProductId.Apm603) and parameter 1506 (now ParameterId.EngineTotalRunTime), provided each enum value matches the old literal. A test should assert each named value equals its former number.